The view model behind the lighting, system monitor and soundboard pages keeps one shared worker thread field, and its name suggests a throwaway demo thread. In practice it holds the per-key system monitor, the total system monitor and the music-mode lighting loop, and starting any of them aborts whichever is running. The misleading name makes the one-worker-at-a-time rule harder to see when reading or changing the code. The field and every comment that mentions it should be renamed to reflect that it is the single shared worker slot. Behaviour must not change.

The view model keeps a single private Thread field called demoThread. The class summary and the field's own doc comment already explain its role: the system monitor and the music mode share one worker slot. Each start path aborts the current occupant first and then stores its own thread. Those paths are start_each with start_each_core, start_total with Sysmon.Systemmonitor_total, and the music start with the_Soundboar_Model.light_it. The stop paths are stop_Thread, the music stop, the handler that kills the Chroma clock process, and end_all on application exit. They abort it too.

Nothing about this is a demo. The name is probably left over from early experimentation, and it hides the main invariant: at most one of these workers runs from this view model at a time. Someone reading start_total or the music start could easily miss that the music start's abort also tears down a running system monitor. The comment there has to say so explicitly. The fix is purely a naming one. I'll call the field workerThread, which matches the wording the class summary and the field comment already use ("worker thread slot", "worker thread").

I considered splitting the slot into separate fields for the monitor and for music. I decided against it. That would change behaviour, because starting music would no longer stop the monitor, and stop_Thread would no longer cover the music worker. The current exclusivity is deliberate and documented, so I keep one slot and rename it. I also leave the existing quirks alone. stop_Thread only calls Sysmon.stop when the field is non-null and never clears it afterwards. The null-conditional aborts still skip silently when nothing has been started. Thread.Abort stays in use. Touching any of that belongs in a separate change.

Because the field is private, every reference is inside this class. I need to rename each use in start_each, start_total, stop_Thread, the music start and stop, the clock-kill handler and end_all. I also need to update the three comments that name the field: the class summary, the doc on start_each_core ("Runs on ..."), and the doc on stop_Thread. A search of the whole project for the old name is still worth doing, in case something reaches the field by reflection or by string, though that seems unlikely.

No new test is strictly required, since nothing observable changes. If anything is pinned down, it should be the existing contract. Starting the music worker while a system monitor thread is running must leave only the music thread alive. end_all must abort whatever worker currently occupies the slot. The project must build with no remaining references to the old field name.